The helpers for the heard clip, arrow clicks and picking a child of an exercise are copied across the test files and the walkthrough script, and `Heard` reads through `Play`. They should live in one shared place that tests and the script both use. That way the "last sound heard" logic stays the same everywhere.

Today each consumer brings its own copy. The script has a private `Heard()` that reads the clip name off the "sounds" AudioSource, plus its own `Arrow`. `FindAndPickTests` has its own `Arrow` that clicks and runs `Host.Run(0.1f)`. The tests read `Play.Heard`. Since `Drag` and `Trace` already live in `Build`, I'm moving `Heard`, `Arrow` and `In` there too, so the script and the tests share one definition.

In this test, that means `ArrowsWalkLevel1BothWaysWithClipsResetsAndDrawing` swaps `Play.Heard` for `Build.Heard` in its two asserts. The check itself doesn't change: clip "1.n", the exercices x position at 8 − 8n, and the draw enabled state for n < 3. Scene loading and `Play.Get` stay on `Play`. Some files import both statics, so I need to watch for unqualified name clashes, which is why the calls are qualified explicitly. The existing asserts already cover the behaviour, including the null heard before any sound plays in DrawTests.